When a seismic generator is destroyed while its timer or wave loop is waiting, the pending delay ends by throwing a cancellation exception out of the async loop. Destroying a generator should simply stop its ticking quietly, with no exception surfacing from the loop.

The generator's loop awaits Task.Delay with LifetimeToken.Token, and Destroy cancels that token. A cancelled Task.Delay faults its awaiter with TaskCanceledException, so the existing check of IsCancellationRequested just after the first delay never runs. The exception leaves the async method instead. In the second delay, inside the wave-spawning part, there is no cancellation check at all. So after it the loop would go on to Task.Yield and then test the while condition, unless the exception had already ended it.

I want to keep passing the token so that destruction still wakes the loop at once. For that I append ContinueWith(_ => { }) to each delay. The continuation task completes normally whether the delay finished or was cancelled, so nothing is thrown. After both waits I then return early when the token is cancelled. I prefer this to wrapping each await in try/catch because it keeps the loop flat. Dropping the token would mean a ruined generator sleeps out its full delay. A test should destroy a generator during each wait and assert that no exception is logged and that no further tick or wave happens. The other changes probably expose BackToRoom to such a test.